A user's desk phone can gain a key module through the REST API, but it cannot lose one. Once a module has been added, there is no way to remove it from the phone's configuration, along with its key mappings. The user and portal routes for key modules should accept a delete as well as an add. The desk phone edit page needs this to remove a module again.

Today the user route "user/keymodules", at api/{version}/users/{UserId}/keymodules with the KeyModules controller, is registered for POST only. That is enough for the existing Post action, which adds a module. I am adding a Delete(userId, macAddress, keyModule) action to KeyModulesController. It calls PhoneConfigurations.DeleteKeyModule, and it follows the same token authorization, redirect and exception handling as Post. That action can only be reached if the route template also accepts DELETE. So I extend the verb list to "POST,DELETE" rather than adding a separate template. The URL and controller stay the same, and macAddress and keyModule probably bind from the query string, the same way Post takes its parameters.

The key module number counts from 1. The portal side, with DeleteKeyModule in the DeskPhones controller and the mapping changes, calls through to this route. A test should add a module to a desk phone, delete module 1 with a DELETE request, and confirm that the module's keys are gone from the edit page. It should also confirm that a GET on the route is still refused.